Control files with a negative attribute value, such as "is -3", make the reader hang for ever. Rules read with the case-sensitive or exact-match keyword are also written back in a form that may not read back cleanly. Reading and writing should round-trip.

In the number loop of the lexer, any character that is not a digit is pushed back and ends the number. A leading '-' is therefore pushed back before anything is consumed. The same character then probably comes straight back on the next attempt, so the lexer never moves forward. I will let '-' be taken only as the first character of the token, while m_token.Length is 0. A '-' in the middle of a number still ends it, and EOF still ends it because (char)-1 is not a digit. A lone "-" with no digits after it would become a token of its own. How that token is parsed still needs a look.

The writer puts out "cs attribute" and "fixed attribute" for rules of the Case and Exact match types. The new test reads the single-word forms "csattribute" and "fixedattribute". So the writer should emit those forms, and the comment should match.

The test reads a file holding one line of each kind under a timeout, so a hang shows up as a failure instead of a stalled run. It then checks the count and the value -3, writes the file, reads the output again, and checks the same count and value.